The rule for which faces belong to a person (it has a person assigned and is unmatched, conflict-resolved, conflicted-resolved or confirmed) is written out twice: once in the face browsing base query and once in the per-person face count query. If one copy changes and the other does not, the listed faces and the shown counts drift apart. The rule should live in one place that both queries use.

Today BaseQuery in the face browsing view model base filters entities.Face on FKPerson > 0 and a StateInternal of Unmatched, ConflictResolved, ConflictedResolved or Confirmed. The query that builds faceCounts, grouped by FKPerson, repeats the same condition word for word. Nothing ties the two together. I want one internal static predicate on FacesBrowsingViewModelBase, taking a Face and returning that exact condition, and both queries calling it. Internal is enough because both callers are in the same plugin. Keeping the existing file checks apart from it keeps its meaning narrow: it is about the face, not the file it sits in.

The risk is that both sources are IQueryable over entities, so the where clause is probably turned into SQL. A plain method call inside it may not be translatable by the provider, and if not, it fails only when the query runs. I need to check how Entities executes these queries before I rely on this. A test should run both the browsing query and the count query against the real provider. It should confirm that faces with no person, or in any other state, are left out of both.